Several identifiers in the racing game code are misspelled. The elimination mode's method for dropping the last-place car is called `WeekOut` instead of `WeedOut`. The shared controller's first-run flag is `mapFrist`, the stored engine limit is `maxEngingeRPM`, and the unlock thresholds are `unLcokedStars`. These typos make the code harder to read and search, and they invite new misspellings. The names should be corrected everywhere, and game behaviour must stay exactly the same.

In the weed-out controller, the timer handler counts `weedOutTimer` up each second and shows `20 - weedOutTimer` as the countdown. When it reaches 20, the handler calls `WeekOut()`, which removes the car with the highest rank number, and then resets the timer. The same handler checks `mapFrist` to decide whether the best-time minute, second and millisecond labels should mirror the live clock. That flag is declared on the base `GameControll` class and is set there when the map has no recorded best time. It is also used in the best-time comparison at race end. So renaming it to `mapFirst` is a cross-file rename: the base class field, its assignments and every subclass read have to change together. I will also correct `maxEngingeRPM` and the `GameData.unLcokedStars` reference in the base class, which means `GameData` needs the same rename.

This is a pure rename with no logic change. I will not add aliases or obsolete wrappers for the old names, because they would keep the typos alive. `WeekOut` is public, so I still need to check for other callers. That includes Unity inspector hooks or string-based invocations such as SendMessage or Invoke, which the compiler would not catch. Serialized fields are a similar concern: Unity may have saved values under the old names in scenes or prefabs, so those assets probably need a look or a FormerlySerializedAs attribute. A test should confirm that elimination still fires after the twentieth tick and that the best-time display still follows the live clock on a map with no recorded best time.